When inserting a roof, the preview and the walls it creates do not behave as the command intends. The preview objects are drawn with the ordinary box type instead of the translucent roof preview look, so the preview cannot be told apart from real geometry. Placement starts in line picking when it should catch points. The generated outer and inner wall layers are also typed as studs instead of beams (Balken). The preview should be translucent, point picking should be active for placement, and the generated wall layers should be beam layers.

Today the roof preview loop sets every object in mGroupObjs to eBoxTypes.box with mMaterialItem 0. The comment inside the loop says that material 0 combined with TransForRoof is what gives all preview objects the same translucent look. With box, material 0 alone does not give that, so the preview looks wrong. When the command goes into the placement step it sets mPickTyp to ePickTypes.lines, while the comment says point picking must be on before HowInsertRoof takes over. The two wall patterns built from the storey, one using WallThick and one using InnerWallThick, both get LayerTyp eILayerTypes.stud, but these walls should be plain beam layers of material machine 41000. The cause is the same in every case: the enum member chosen does not match what the code and its comments want.

The fix is to pick the right members: TransForRoof for the preview, CatchThePoint_Point for picking, and Balken for both layer params. I am not touching the material handling. Material 0 stays for the preview, and MatName stays from GetMatStringByMachine(41000), because the comments already expect those values. Other commands are getting the same kind of enum correction for box, pick and layer types, so I will name members the same way they do. Before relying on that, I still need to check that each member exists in the enums these commands use.

Both the outer and inner wall branches need the Balken change, since they set LayerTyp separately. A test should check that after a preview every object in mGroupObjs has box type TransForRoof and material item 0. It should check that the pick type right before HowInsertRoof is created is CatchThePoint_Point. And it should check that both generated layer params have LayerTyp Balken, with their thicknesses still taken from WallThick and InnerWallThick.